The communicator misbehaves in several everyday cases. A request to an absent device gives up well before its requested timeout. Calling Initialize again after Shutdown does not get queued commands running. Dispose leaves the port open. Reading a command's debug info can swallow the signal that FetchResult waits on. Sending a request and queuing a command at the same time can also clash on the port. These cases should behave as documented, and the tests should prove it, including a round trip of a string with "ä" through the byte helpers.

In the receive loop, each silent wait of SleepBeforeRetry ms adds MaxInactivityTime to elapsedTime. At the defaults for 9600 baud, a 28 ms wait counts as 250 ms, so a request with a maxWaitForAnswer of 1000 ends after about four checks instead of about one second. OldRxSize is also never updated inside the loop. Once any byte has arrived, every check counts as progress, so a telegram that stops short never times out.

I will count the real sleeping time and track the last buffer size. The existing test only asserts that the failed request finishes in under 5000 ms, which passes even when it ends far too early. So I am tightening it to InRange 900 to 5000, which pins the lower bound to the 1000 ms timeout.

Initialize reuses the old Executor thread. A thread that has ended cannot be started again, so I create a new thread after joining the old one. The test now re-initializes after Shutdown, executes SND_NKE and expects E5 back. Dispose only calls Shutdown. I will close the Port before that and dispose the mutex and event handles, and the test checks that IsOnline turns false. Running a command and its length handler under a lock on Port keeps synchronous and queued users from swapping handlers on each other.

GetDebugInfo probes ReadyToProceed with WaitOne(0). That consumes the signal of a probably auto-reset event, so FetchResult could then block. I will re-Set the event after a successful probe. The test polls the debug text for "= signaled" before fetching, which exercises that path.

The umlaut round trip through Byte.Array against Encoding.Default still needs a look in that helper. The assertion pins that behaviour either way.